When a connection drops or the server quits, whatever game was running stays half-alive locally: it still counts as started, and the timer, follower bonds and user models keep their old state. Hosting or connecting again should give a fresh lobby and a fresh game.

NetworkController.DeInitialize is empty today, so OnDisconnectedFromServer calls it and nothing is reset. gameFields.gameStarted stays true and currentGameTime keeps its old value. Followers stay bonded to an old team, and user models keep their old network identity. ResetGame exists, but it is an RPC and resets the player list through the network. After a disconnect there is no one to send to, and the reset must touch only this copy. So I want a local-only teardown on NetworkGameManager. It clears the started flag and the time, unbinds every follower (bonded false, currentOwnedTeam -1), and calls DeInitializeNet with NetworkViewID.unassigned on every user model. NetworkController.DeInitialize calls it.

The controller also needs to zero localReadyStatus there and in ResetPlayerList. Otherwise, after a game ends, the first Ready press probably just toggles a stale value. NetworkManager should clear nowConnecting on failed connect and on disconnect, so a refused client can retry. Tests should pin down three things. A refused copy can connect after someone quits. One Ready press marks a player again after a game ends. Re-hosting after the server quits shows "#Players : 1" and "Time [ 0 : 0 ]", and a new game gives fresh leaders with one Remote each.